Tests that build a Screen leak state into each other. Settings saved to the browser's isolated storage by one test are still there when the next test starts, and popups or dialogs left open by one page stay open after it is disposed. I want each test to begin from a clean first start, with an explicit way to simulate a restart that reads back what an earlier run saved.

Right now the Screen constructor takes key/value pairs and goes straight to probing a free loopback port. It never touches IsolatedStorageSettings, so ApplicationSettings and SiteSettings carry over from whichever test ran before. The dispose path runs the dispatcher, raises App exit, closes the server and restores the synchronization context, but any popup the page opened stays in VisualTreeHelper.GetOpenPopups(). The default should therefore clear both settings stores, because that is what a real first start on a machine looks like. Tests that check persistence need the opposite. I'll keep the public params constructor as the first-start case and route it through a private constructor with a firstStart flag. A static StartAgain skips the clearing, which reads better at call sites than a bare boolean. On dispose I'll close every open popup after RaiseExit, since a closing page takes its popups with it.

Other tests may rely on leftover global state. For example, HtmlPage.Window.Script set by an earlier test probably needs resetting where a test assumes no script is present, so I need to look at those. Tests should check three things: a fresh Screen sees empty settings, StartAgain sees what the previous Screen saved, and no popups remain open after disposal.